The test helper that writes registry fixtures under the test key opens a registry handle and never closes it. Handles leak across test runs and can keep keys open while cleanup deletes the test subtree. Each fixture key should be released once its values are written.

Today Key calls hive.CreateSubKey on TEST_KEY plus the path. It sets each name/value pair from nameValues and returns the open RegistryKey. Callers probably ignore that return value, so nothing disposes the handle. Open handles then pile up until finalization. They may also interfere with the cleanup that calls Registry.LocalMachine.DeleteSubKeyTree(TEST_KEY, false), or with later tests that read the same keys through their own handles.

I'd rather not keep the return value and make every call site dispose it. The simpler fix is to let the helper own the key: wrap it in a using block and make the method void. Writes through SetValue are done on the handle before it closes, so callers that later open the key see the values. I still need to check whether any caller uses the returned key; the compiler will flag that once the return type is void. A test should confirm that values written by the helper can be read back after it returns.